On phone-sized screens, the parent password gate, the parent introduction and the parent dashboard home have no test proving that their phone layouts are used. Phone users need these screens to open in their phone views, in portrait, with a usable scroll area, without errors.

The existing PagesTests exercise the password gate and the dashboard flow through helpers like LoadPasswordGate and ContinueFromIntroduction. None of them check which prefab variant gets instantiated on a phone-sized screen. So a regression that falls back to the tablet prefab, or that leaves the orientation wrong, would pass unnoticed. Only a test is needed. Other code would change only if the test exposes a real mismatch, and that still needs a look.

In the test I set a phone-like screen with Player.SetScreen(1334, 750, 326) and load the gate. I then place ParentDashboardHomeLoader and wait until a ParentIntroduction exists. Next I assert portrait orientation and the introduction's "_phone(Clone)" object name, then continue on to ParentDashboardHome and assert its "_phone(Clone)" name; the gate's name was already checked when it loaded. Checking object names is brittle, but it is the most direct signal of which variant loaded. I also pin the viewport content height to 640, which probably catches a layout misfit, and assert that Player.exceptions is empty.